When a timed group grant such as VIP expires for a player who is not online, expiry does not reliably clean it up. Expired grants should be removed from storage and from the permission group whether or not the player is connected. Online players should still get the expiry chat notice.

The helper that turns a player id string into an online player parses the id as a ulong and passes it straight to UnturnedPlayer.FromCSteamID. That call probably returns a wrapper even for a Steam id with no connected client. Callers that read null as "offline" therefore never get null for a numeric id, and the expiry path probably ends up notifying or acting on a player who is not there. I will make the helper return a player only when Provider.clients holds a client with that steamID. I could add a guard only in the expiry code, but the helper is the shared place that decides "online", so fixing it there covers every caller. Non-numeric ids still fail the parse and return null.

The expiry test needs a second grant for an offline id. The first grant has no special position now, so the test must expire every grant instead of only Groups[0]. It then waits for storage to empty and checks that neither id is left in the vip group and that Alice still gets her message. Output is read while the plugin may still be writing from another thread. The harness should keep the synchronized writer it installs and lock on it when reading, which probably matches the lock the wrapper uses internally.